When a countdown label reaches zero, its completion callback fires again on every update for as long as the timer stays expired. That repeats the expiry action each frame, and it crashes if no callback has been assigned. The callback should fire exactly once per expiry, and an unset callback should be tolerated.

In the update loop, UITimeCountDown writes m_IntervalCounter.LeftTime into the text. It then checks whether LeftTime.Ticks is at or below zero and calls countDownCallBack() directly. Nothing records that the expiry has already been handled, so every later frame past zero invokes the delegate again. If nobody assigned countDownCallBack, the call throws. Listeners that grant rewards or advance state would therefore run repeatedly. I want this to be edge-triggered. I'll keep a private m_Reached flag, fire only when the current reached state is true and the previous one was false, and then store the current state. Because of that, if the counter is reset and LeftTime becomes positive again, the flag clears and the next expiry fires once more. That seems better than a one-shot flag that never resets, which would silence later cycles. Invoking through ?.Invoke covers the null case.

One edge case remains. If the timer is already at or below zero when the component starts updating, the callback fires once on the first frame, since m_Reached starts false. I think that's acceptable. The related serialization of a leave time elsewhere probably feeds timers like this one, and that still needs a look. Tests should pin down three things: exactly one invocation across many frames past zero, another invocation after the time goes positive and expires again, and no exception when the callback is null.